The Lua binding for `DragonBones.EllipseBoundingBoxData.EllipseIntersectsSegment` gives its eight numeric arguments names that do not describe what they are. The names are `aA`, `bA`, `xB`, `yB`, `beginX` and `beginY`, and they suggest a different argument layout than the method probably has. Anyone reading the binding, or writing Lua against it, can misread which slot holds the segment end, the ellipse centre, or the half-sizes. The binding's names should match the method's real parameters, as the polygon and rectangle bindings are being fixed to do. Lua callers must see no change in behaviour, argument order or overloads.

The wrapper handles four call shapes, told apart by argument count: all three `DragonBones.Point` outputs, two, one, or none. Each shape reads Lua slots 1 through 8 with `lua_tonumber`, narrows each value to float, and stores them in locals. Slots 3 to 8 go into `aA`, `bA`, `xB`, `yB`, `beginX` and `beginY`. Those locals are then passed in the same order to `EllipseIntersectsSegment`, and any missing Point slots become null. The mapping is purely by position: slot 3 is the method's third parameter, and so on.

The trouble is the labels. `xB`/`yB` in slots 5 and 6 suggest the second segment endpoint, but the method's third and fourth parameters are probably that endpoint. Slots 5 to 8 are probably the ellipse centre (`xC`, `yC`) and the half-width and half-height (`widthH`, `heightH`). Anyone who debugs through this wrapper, or reads it to learn the Lua call order, comes away with the wrong picture. The polygon wrapper has the same problem: it labels its segment endpoints `_xMin`/`_yMax`. The rectangle wrapper has it too, with the segment and bounds labels swapped between slots 1–4 and 5–8.

I only rename the locals. Every overload keeps the same slot indices and the same call order. The other choice would be to change which Lua slot feeds which parameter to fit the old names. That would silently change every existing Lua call site. Since the C# method decides the order, the names have to follow it. Renaming inside each branch also leaves the overload dispatch and the null fill-in for the missing Point arguments as they are.

The edge cases hold because nothing about values changes. Non-numeric arguments still come through `lua_tonumber` as 0 and are still narrowed from double to float. The 10-, 9- and 8-argument shapes still pass null for the missing outputs. `gen_ret` is still pushed back as an integer. What needs care is consistency across all four branches. It would be easy to rename three and leave a stale `aA` in the fourth. That would not compile, but a partial rename with the call argument order shuffled would compile and be wrong. So I check that each call lists `xA, yA, xB, yB, xC, yC, widthH, heightH` in exactly the slot order 1 to 8.

The same pass covers the sibling wrappers. In the polygon binding, `_xMin`..`_yMax` become `_xA`, `_yA`, `_xB`, `_yB`. In the rectangle binding, slots 1–4 become the segment and slots 5–8 the bounds, with the call argument order kept aligned. `CacheFrames` should say `frameRate` rather than `count`. `SetXCrop`/`SetYCrop` should use `xcrop`/`ycrop` instead of a shared `__x`. I still need to check that the actual DragonBones signatures use these parameter names and orders. If any differ, the wrapper names should follow the library and not my guess.

A test should pin down that behaviour stays put. Call `EllipseIntersectsSegment` from Lua with eight distinct numbers and three Points. Check that the int result, and the values written into the Point objects, match a direct C# call with the same arguments in the same order. Repeat this for the 10-, 9- and 8-argument forms, so each branch still passes null in the right places. A matching check on the rectangle and polygon bindings would confirm that their slot-to-parameter mapping survived the rename.